Two tests, the game-over quit test and the pause-menu quit test, end with the same block of checks for returning to the front page with its music playing. The block is copied between them. It should live in one place so both tests verify the same front-page state and stay in step when that expectation changes.

After clicking "gameoverQuit" in one test and "pauseMenuQuit" in the other, each test waits 600 via game.Plugin.Wait. It then asserts that "GameFrontMain" is shown, that "GameContainer" is not shown, and that the "ElementFrontMusic" show output contains "playing". The checks are identical in both places. If the delay or the front-page criteria ever change, both copies need the same edit, and it would be easy to miss one.

I'll move the wait and the three assertions into a private static helper in the test class that takes the Game. Each test will call it right after its quit click. A short comment will say it checks we are back on the front page with its music. Nothing about timing or assertion order changes, so the tests should pass or fail exactly as before. No other test or production code needs to change.